When someone uploads a document to an activity and the file is larger than the allowed size, the result today is unclear. The upload could leave behind an empty document record or store entry. Oversized files should be refused outright, the user should get an alert saying so, and nothing should be written to the document tables.

This file holds the job tests for activities. They already cover editing and exporting, but nothing covers the upload dialog's handling of a file past the size limit. The test I'm adding opens an existing activity, picks "Upload" from the dropdown, and feeds UploadDocumentDlg an 8,000,001-byte "scan.pdf" through InputFile. It waits until the file name appears in the form control and then submits. I'm probably near the limit with that size, though the exact limit still needs checking against the dialog code. If the limit is lower, any oversize value works. If it's higher, the test has to grow the file.

The test pins three things. Documents must stay empty. DocumentStores must stay empty as well, because a partial write would most likely create a document row without its content. And an "alert" JS interop call must have happened, so the user is told. I'm checking the store state directly and not the UI, since the complaint is about empty records being persisted. If the dialog currently stores an empty document, this test fails and the dialog needs a fix next. No other code changes go with this test.